Typing something that is not a plain number, or a number too large for a long, into the set-count input of this UI throws an exception instead of resetting. Such input should reset to zero sets, the same as an empty or negative entry. Also, right after the panel opens, the stored input total should match the default count it displays.

Today OnNumberInputChanged checks the text with string.IsNullOrEmpty and then calls Convert.ToInt64. The existing comment already admits that non-numeric text makes that call throw. It also throws on values outside the long range, and on a lone "-" that a user might type on the way to a number. I will switch to long.TryParse, so a failed parse joins the reset path that sets m_totalCount to "0". That avoids using exceptions for ordinary typing, which wrapping the Convert call in try/catch would not. The parsed value is then available in the same condition. The rest of the method still needs a look to see whether it parses again.

Separately, the setup code writes m_defaultCount into m_totalCount.text but never sets m_totalInputValue. Anything that later compares against or builds on that field probably starts from a stale or zero value, so I will set m_totalInputValue to m_defaultCount at the same point. A test should check that letters, overflowing digits, an empty string and negative values all reset to "0" without an exception. It should also check that m_totalInputValue equals the default count right after setup.